The log class no longer compiles once the project has its own File type in the GaldeRex namespace. Its bare File calls now resolve to that type instead of the framework's file API. Logging, reading the log and clearing it must keep working so the app and the new tests build.

The log code lives in GaldeRex.classes and calls File.WriteAllText and File.Exists by short name. It relies on the System.IO using to supply File. C# looks in the enclosing namespaces before it applies using directives, so GaldeRex.File now wins over System.IO.File. The tests call GaldeRex.File.GetFileList, so that type is real. I could rename the project's File type or add a using alias. Renaming would ripple through every caller, and an alias hides the intent in each file. Qualifying the calls as System.IO.File is local and obvious. Directory and StreamReader have no clashing project type that I know of, so I leave them alone.

Every File use in the log needs this: the write in the DirectoryNotFoundException fallback that creates logs, the Exists check in Read, and both writes in the clear routine. Other files make the same fix. The log viewer's save writes Log.Read() with System.IO.File, and the settings writer empties its file the same way.

A test should pin down that a logged message can be read back with Log.Read(). It should also show that writing when there is no logs folder creates the folder rather than throwing.